The paged query for venue bills breaks when no sort is given: the SQL it builds is invalid. It should fall back to the default ordering, as the non-paged query already does. Each page should also return exactly the rows for its position.

Right now the paged overload puts strSort directly into Row_Number() Over ( Order By ... ). An empty strSort therefore gives "Over ( Order By )", which is invalid SQL. The existing comment already says the non-paged overload falls back to GetOrderSQL and this one does not. I'll use the same rule here: if strSort.Trim() is not empty, emit " Order By " + strSort, and otherwise emit GetOrderSQL(). Because I insert GetOrderSQL's result with no prefix, I need to confirm it returns a string that already starts with its own Order By. That is probably true, given how the non-paged path uses it.

There is a second issue in the inner subquery. It takes Top (nPageIndex * nPageSize) with no ORDER BY, so SQL Server may keep any N rows rather than the first N by RowIndex. On later pages that can drop the rows the page should show. I'll add " Order By RowIndex " after the strWhere text, before the subquery closes. That clause is allowed there because the subquery has Top.

Tests should check three things. An empty or whitespace-only strSort must give executable SQL ordered by the default. A given strSort must still order the rows. Consecutive pages must not overlap or skip rows.